When the current culture uses a comma as its decimal mark (for example de-DE), channel filter taps on an EMCTimeDomain request may not survive a write and read back through text. This matters because the list separator and the decimal mark then collide. Serialising with ToString and parsing back under such a culture should give identical tap values, and a regression test should pin this down.

The existing test checks parsing and conversion of EMCTimeDomain parameters, but nothing exercises ChannelFilterTaps under a non-invariant culture. Under de-DE, 0.5 formats as "0,5". If the taps are joined with commas, or parsed with the current culture, the values could split into the wrong number of elements or change value. I can't tell from this file alone whether ToString and ParsePropertyFromString use the invariant culture or the current one for the taps. That still needs a look in the request's formatting and parsing code, which is only relevant if this test fails.

For the test I set ChannelFilterTaps to { 0.5, 1.5 }. Both have fractional parts, so any clash between the decimal mark and the separator shows up. I switch Thread.CurrentThread.CurrentCulture to de-DE around both request.ToString() and ParameterTrips.ReadText into a freshly constructed request, and restore the original culture in a finally block so other tests are not affected. Then I assert the copy's taps equal the originals. Everything else in the test stays as it is.